The loadout editor test stops early. Selecting the first loadout loads its hull's ship prefab, which the tests cannot load, so the editor never builds its ship view, hull list or new-loadout option. Now that ship prefabs can be loaded, the test should check that the first loadout's ship appears fitted with its turrets.

The current test clicks Design from the story campaign. It checks that the loadout editor is active and that its loadout list has a button for the Knight's default loadout. Its comment says that selecting the first loadout tries to load the Knight prefab, which is not available, so the editor goes no further. The battle tests now get ships by instantiating `Resources.Load(ship.getPrefabName())` instead of building an object by hand with `UnitPrefabInfo`. That suggests ship prefabs now resolve through Resources, so the editor's path past that point should work too.

I am rewriting the comment and renaming the test to say it also shows the first loadout's ship. I am asserting through `getSelectedShip()` that the ship's prefab name is "Prefabs/Units/Ships/Knight". I am also checking that the `TurretController` prefab names under its `ops` are exactly "Turrets/lightLaser" and "Turrets/mediumCannon", in that order. That tests that the turrets were actually fitted, not just that the hull loaded. The order assertion depends on the child order from `GetComponentsInChildren`, which probably follows the order the editor attaches the turrets in; that needs a look. The hull list and new-loadout parts stay out of this test.